HttpStatusCodeMessageResult currently exposes its status code and message as public properties, even though they only matter for writing the response. The result's public surface should shrink to its constructor and ExecuteResult so callers can't come to depend on those values.

The result takes an HttpStatusCode and a string in its constructor and stores them in public auto-properties with private setters, StatusCode and Message. ExecuteResult is the only place in this class that reads them: it sets the response status, turns on TrySkipIisCustomErrors, sets text/plain and writes the message. Nothing in the class needs them to be public, so exposing them only invites outside code to lean on internal state.

I'll replace the two properties with private readonly fields, statusCode and message. Readonly also makes them immutable after construction, which the private setters only implied. The constructor assigns through this. because the fields share names with its parameters. ExecuteResult keeps the same behaviour but reads the fields instead. Removing public members is a breaking change, so before committing I still need to search the project, including tests and filters, for any reads of StatusCode or Message on this type. A test should check that executing the result sets the given status code, content type text/plain, and writes the message as the body.